The snapshot comparison in BattleLogic crashes instead of reporting a difference when one snapshot holds an object and the other holds null in the same place. This happens for a dictionary value, a list or array element, or a reference field such as sAttackPower, twinkleData or path. The comparer throws a null reference exception, and the rest of the comparison is lost. A null on the other side should be reported as a mismatch through the usual error overwrite, with the same path format, and the comparison should then carry on. A desync diagnostic that crashes on the desync it is meant to find is of little use.

Each compare routine here walks two snapshots together, obj and other. When both sides have an entry, it first checks that the runtime types match. If they differ, it calls OverwriteManager.PushErrorOverwrite with the path, "type:" and each side's type. It then skips the nested fields, because they would not line up. If the types match, it recurses. The same check appears in dictionary loops keyed by kv.Key, in indexed loops over obj[i], and for single reference fields such as sAttackPower, twinkleData and path.

The type check calls GetType() on both sides directly, so a null on the other side throws. Both the if condition and the message arguments dereference other. The comment describes a subclass in one snapshot and a different subclass in the other as a type change. An object on one side and null on the other is the most extreme version of that, and it is exactly the case where the diagnostic should speak up rather than fail.

I want the smallest change that handles this the same way at every site: call other's GetType() through the null-conditional operator. Then obj[...].GetType() != other[...]?.GetType() compares a real Type with null and comes out true. The mismatch branch runs, and the nested fields are not compared, which is correct because there is nothing on the other side to compare them to. In the message, the interpolated null becomes an empty string, so the entry reads "type:" with nothing after it. That is an honest way to show a missing value. I could add a separate null branch with its own wording, but that would mean a new message shape at every site in this long, repetitive file, and readers of the overwrite log would have two forms to parse. Keeping one form that degrades cleanly seems better. Every site has to change together, including both the condition and the message argument. If I fix only the condition, the message would still throw.

The obj side keeps its plain GetType() call. These checks sit in else branches after some earlier test, and that test probably already deals with obj (or both sides) being null. I still need to read those earlier branches to confirm it, because if obj can be null there while other is not, these lines would still throw. The same goes for the loop bounds: other[i] has to be in range, and other[kv.Key] has to exist, before the type check is reached. The surrounding structure probably ensures this, but I should check it rather than assume it.

Behaviour when both sides are non-null does not change: same type means recursion, different type means the same message as before. For value-type elements, GetType() on a boxed value behaves the same way, so I expect no shift there.

A test should build two snapshots that are identical except that other has null where obj has an object. It should cover this for a dictionary value, for a list element, and for one of the named fields such as twinkleData. For each case, the comparison should finish without an exception and push exactly one error at the expected path ("-Key:", "-[i]" or "-obj.twinkleData") with "type:" and obj's type on one side. No errors should be pushed for that object's nested fields. A second case with matching non-null types should still recurse and produce no type error.